Reinforcing fighters is free today: when a supply request is served, the boss's ability is untouched even though the request is only allowed once ability exceeds the supply cost. It should deduct that cost. Separately, the "10 seconds left" countdown message never moves to its next stage, because the first two branches test the same threshold. Both break the intended balance and battle feedback.

In the per-frame check for add_fighter_request, the gate already demands boss_ability > supply_ability_comsume, but the body only decrements add_fighter_operation_number, calls add_fighter() and clears the request, so ability never drops. I will subtract supply_ability_comsume from boss_ability right there, next to the operation-count decrement, so the check and the charge sit together and cannot drift apart. Because the gate is a strict greater-than, the subtraction always leaves ability positive. The existing test that asserts supply costs nothing has to change. It should expect ability to fall by exactly one supply cost after a single reinforcement, which is probably 500/6 given the test's expected value.

In the countdown block, the English and Japanese paths both open with remain_time > 5f followed by else if (remain_time > 5f), so the second branch can never run. Raising the first threshold to 6f in both languages makes the 10-seconds message show down to 6 seconds, after which the next stage takes over. I leave the later branches as they are.